A batch of data-layer report and query classes (the "dD" to "dL" group) does not compile. They refer to enumerations and enumeration members that the shared enum class does not define: bank kinds, base types such as saving, current and demand loan, penal rate types, a transit GL nature, a cash-transfer voucher type, and a set of report, day-book and transaction-filter codes. Several callers also use older enum names that no longer exist. I want every such reference to resolve against the central enum class so these classes build. Numeric values already stored in the database must not change.

EnumClass is the single home for the application's enumerations. Most enums in it have no explicit values, so each member's number is its position in the list. Those numbers go straight into SQL text. For example, "ratetype = " plus a rate-type member, or "g.accountnature=" plus a GL nature. The callers in this group refer to members that are not declared: InterestRateTypeEnum.PenalAmountRate and PenalIntRate, GLAccountNatureEnum.Transit, VoucherTypesEnum.pwdCashTrn, Saving, Current and DemandLoan on the base-type enum, and others. They also refer to whole enums that no file declares, such as DailyType, eTranType, FundsTakenFrom and ReportNames. Some callers use names that exist nowhere, like EnumBaseType, IntRateType, GLAccountNatureheads.GLAccountNature and VoucherType. So the cause is a set of missing declarations plus some stale names, not faulty logic.

Two fixes suggest themselves. I could add the stale names as aliases, or I could point the callers at the enums that already exist. Repointing is cleaner. In dIntAdvice, EnumBaseType becomes BaseTypeEnum. In dIntCalc, IntRateType becomes InterestRateTypeEnum. Elsewhere, GLAccountNatureheads.GLAccountNature.Transit becomes GLAccountNatureEnum.Transit, and VoucherType.pwdCashTrn becomes VoucherTypesEnum.pwdCashTrn. That way there stays one enum per concept. Then the missing members go on those existing enums, and the missing enums get added as new blocks near the end of the class.

The main hazard is changing existing numbers. Every new member goes at the end of its enum, so no existing member changes its implicit value. The new members take values after the last existing one. That covers Saving, Current and DemandLoan after HighNetworthIndCC, Transit after Liability, and PenalAmountRate and PenalIntRate after Daily. Whether those values match what the database actually stores for basetype, accountnature and ratetype still needs a look. The compiler will not catch a mismatch.

For the new enums, I give explicit values only where the calling code shows them. The comments say crdr 1 to 3 are credits and 4 to 6 are debits. From that, TransactionDrCr has CashDR = 4 and TransferDR = 6. eTrnType has Cash = 1, Clearing = 2 and Transfer = 3, matching the crdr comment (1 or 4 cash, 2 or 5 clearing, 3 or 6 transfer). FundsTransferType has None = 0 and FunsTrf = 1, because rows are marked with nvl(fundstrf,0)=1. PrintAdvice has no = 0. eTranType gets Credit = 1 and Debit = 2, following its callers. Everything else is left implicit. I will say so in a comment, so nobody reads those values as confirmed codes.

Some names look odd, such as FunsTrf and the lowercase no. I keep them exactly as the callers spell them, because renaming them would just move the compile errors. DepToDeptCashTrf follows FunsTrf and so gets 2 implicitly. That sits awkwardly next to a flag that is only ever 0 or 1, and it deserves a check against its one caller. Some enums hold a single member, such as BankAudit.Audit, EnumLoanBaseType.AccountCash and TRAN.GuaranteeSanctionVerifyReject. They get only what their callers use.

The first test is that the whole group compiles against EnumClass. Beyond that, a small test should pin the explicit values: CashDR 4, TransferDR 6, FunsTrf 1, None 0, and Cash, Clearing and Transfer as 1, 2 and 3. It should also pin the ordinals of a few existing members, such as Liability, Fund_Based, Daily and No/Yes, so that a later reorder shows up. It is also worth checking one generated SQL string, such as the transit-account query, to confirm the nature code it embeds matches the stored data.